The skill-buff code and the trigger manager carry clutter that makes them harder to read and does needless work. Every level-scaled value in the skill buff class (delay, min and max duration, stat buffer values, aura duration and tick damage) is computed with explicit float casts on the level and max level arguments. Meanwhile, the trigger manager allocates skill objects that are thrown away straight away. I want this cleaned up so the code reads plainly and skips the wasted allocations. Every computed buff value and every trigger lookup must behave exactly as it does today.

Today every place in EvriViaSkillBuff that scales a value by level calls TriggerUtility.CalculateCurrentLevelValue with a min, a max, `(float)level` and `(float)_maxLevel`. That covers GetDelay, the buff builder's min and max durations and delay, both stat branches (coefficientBuffer and constantBuffer) in the buff and aura paths, the aura's duration, and its damage-over-time tickDamage. `level` is an int parameter. The casts only say what the compiler would do anyway when a float parameter is handed an integer. Repeated across ten calls, they make each line longer and hide the part that differs between calls, which is the min and max pair.

Dropping the casts is only safe if the call resolves to the same method afterward. C# converts int to float implicitly. If CalculateCurrentLevelValue has a single float signature, passing `level` and `_maxLevel` directly produces identical results. Before I touch anything I still need to look at TriggerUtility for an int overload. If one exists, removing the casts would quietly pick it, and integer arithmetic could truncate the interpolation. I also need to confirm what type `_maxLevel` is declared as. I expect it is an int like `level`, but that still needs checking. The return values are assigned to floats such as buff.delay, buff.duration and bdh.tickDamage, and those assignments do not change.

I prefer removing the casts over the obvious alternative of wrapping all of this in a local helper on the class. A helper would add a new name for something TriggerUtility already expresses, and it would not make the call sites any clearer than simply passing the arguments as they are. Keeping the calls direct also leaves each min/max pair visible where it is used. That matters because the pairs are easy to mix up. `_maxDurationMIn` is spelled oddly, and both duration calls have to keep pairing the right fields. I am not renaming anything in this pass. The argument order and the fields passed stay exactly as they are.

The trigger manager change belongs with this. In Init, `local` is a freshly constructed EvriViaSkill that nothing ever reads, so it can simply go. In AddSkillTrigger, `skill` is created with `new EvriViaSkill()` and then passed as an out argument to Global.skillTriggerData.TryGetValue. An out parameter is always assigned by the callee, so that allocation is overwritten whether the lookup hits or misses. Declaring the variable without initializing it keeps the same flow. On a miss, the branch that uses `skill` is not entered, and on a hit, `skill` holds the stored instance just as before.

For edge cases I am thinking about the ends of the level range: level at the minimum, level equal to `_maxLevel`, and whatever CalculateCurrentLevelValue does when `_maxLevel` is zero. Whatever that behavior is, it must not change. With a float-only signature it will not, because the same float values arrive either way. The aura still sets its delay to float.MaxValue, and its damage component is still built without a radius or proportional flag. This cleanup leaves both alone.

A test should build a buff and an aura from the same table data at a few levels, including the lowest and `_maxLevel`. It should check that delay, both durations, tickDamage and every stat buffer entry match the values produced before the cleanup. For the trigger manager, a test should call AddSkillTrigger with an id that is present and one that is absent. The present id should go through the action-trigger check as before, and the absent id should do nothing.